The dialog tests start a level their own way: they set the share state, pick helicopter 2 and load the stage scene directly. The level tests use a different path. Dialog tests should start levels through the same route the game uses, so both suites stay consistent and exercise real behaviour.

Today DialogTests.Play sets stageIndex, levelIndex and isEditMode on SHDataShare, writes kSelectPlane as 2, loads "Scene" + stage through SHUtility.LoadScene and steps the engine twice. LevelTests already has a Play(stage, level, heli) helper whose comment describes the path Drive takes: the chosen level and helicopter, out of edit mode, through the loading scene. Two setup routines can drift apart, and the dialog version skips the loading scene. So dialogs may be tested in a state the game never produces.

Rather than copying the LevelTests logic or tweaking the dialog helper to mimic it, I make LevelTests.Play internal and have DialogTests.Play call it with helicopter 2, ignoring the GameManager it returns. The private Find, Share and Loads helpers stay as they are. I still need to check whether LevelTests.Play steps the engine enough for the dialog objects to exist afterwards. The dialog tests that reload scenes should still pass, which confirms the shared path leaves things in the state they expect.